Comments in the remote-view code cite "spec §16", and the logging code tags its comments with "[L4]" and "v1.11 [D1]". Readers without those documents can't follow these labels, and the labels will go stale. Each comment should explain itself in plain words while saying the same thing as before.

In the viewer, several comments end with "(spec §16)". They sit on the Source property summary, the paint path that can show a sub-rectangle of the frame, the mapping that adds src.Left and src.Top to pointer coordinates, and the DrawImage call that draws only the shown source. Each comment already says in plain words that the shown area may be one monitor of a multi-monitor remote. That means the section number adds nothing a maintainer can act on. The same goes for the "[L4]" and "v1.11 [D1]" tags in the logging class, whose Japanese text already describes the rotation and boundary behaviour.

I will drop only the references and keep every comment's wording and placement. I won't replace the references with links or fuller citations, because that would keep the outside dependency. Nothing here touches code, so behaviour, including Source, the coordinate offsets and the drawing rectangle, is unchanged. No test is needed beyond the build still compiling. I still need to search for any other "spec §" or bracketed tags elsewhere in the project so the cleanup is consistent.